The GST test posts a tax journal dated 5 January 2030 and then checks the tax figures, but nothing sets where the open tax period starts. What the test checks can therefore depend on earlier tax activity or defaults. It should pin the period so only this journal is counted.

The test confirms that GST gives 15 tax on 115 inclusive. It then builds a tax line on account 2200 and a balancing line on 1100, both dated 2030-01-05, and saves them with validation. The checks that follow probably read tax figures for the period that is still open. Without a close-off, that period's start is whatever the company's history or defaults make it. So the result hangs on state the test never sets, and it could shift as other tests or setup change.

I will close off tax up to the day before the journal date, so the open period starts exactly at the journal date. I tie it to date.AddDays(-1) and not to a fixed literal, so moving the date keeps the boundary in step. Closing off before saving also matters, because validation probably refuses tax journals dated inside a closed period. The test should pin down that the saved 15 of tax shows up in the open period after the close-off date.